The app's dependency registration hands the calculation and company-provider libraries an undefined locale, so it never gets the Czech behaviour it is built for. Register both with the Czech locale, so that calculations and company data follow Czech rules, in the app and in its tests.

Today RegisterTypes passes AlredorApplicationLocaleEnum.Undefined to both AlredorCalculationInitialization and TestCompanyProviderInitialization. The print and EET initializations take no locale, and the app's own assembly registration is unaffected. With Undefined, the locale-dependent parts of those libraries probably fall back to no locale, or fail once they are resolved. The fix is to pass Czech to both calls. Both must change together so the calculation rules and the company provider agree. The print and EET registrations take no locale and stay as they are.

Once Czech is real, the Czech code paths likely need what a phone provides. The test setup has to supply it: code page 1250 through CodePagesEncodingProvider, app and device info, and DeviceInfo initialization. Settings finalizers also reach the event aggregator, so a container has to stay in place after each test. A test should check that the Czech-locale services resolve and that building a company unit works headlessly.